When messages are exported to individual files (MSG, EML/EMLX, PDF, HTML or MHTML), the chosen naming rule can give two messages in the same mailbox the same file name. This happens, for example, when they share a subject and date. Today the later message silently overwrites the earlier one, so the export has fewer files than the mailbox has messages, and nothing warns the user. Every message should survive the export. The first message keeps its rule-based name. A later one whose name is already taken should get a distinct number-based name in the same folder.

In each per-file export branch, the converter builds a path from the output folder, the result of CreateFileName(lEmailMsg, iIndex) and the format's extension. That covers ".msg", ".html", ".pdf", ".eml" and the string resources used for the MHTML and EMLX cases. It then calls File.Create on that path. File.Create truncates an existing file, so when two messages map to the same name the second replaces the first with no error. The naming rules are built from message fields, and according to the comment on the new test helper, every rule except the last gives duplicates the same name. So this is not a rare corner case. Any mailbox containing a repeated message loses data.

The fix I want is local to each branch. After the path is built and before the try block that creates the file, I check File.Exists. If the name is taken, I rebuild the path from iMessgCounter with the same extension. The loop already keeps that counter, and a plain number already matches the number-only names that the last naming rule seems to produce, so the fallback looks natural next to them. I prefer this to changing CreateFileName. That function only knows one message and its index, not what is already in the folder, and the collision is really a property of the folder. Appending a suffix like "(1)" to the original name would also work, but it means looping over suffixes. The counter is already at hand.

There are five places to touch: MSG, the format that uses resource 2098, HTML, the EML/EMLX branch, and PDF. The EML/EMLX branch picks its extension from iMboxMDocuments == 3, so the fallback has to repeat that choice. Otherwise an EMLX export would fall back to a ".eml" file. The branches do not all name their path variable the same way (strFilePath, strFolderHTML, strFilePathPDF), so I need to reassign the right one in each. The check only has to fire when the file exists. A message with a unique name keeps exactly the name it gets today.

On the test side I need a mailbox that is certain to collide. A helper that takes an input folder, adds a c.mbox with one message, and then appends the file's own contents gives two identical messages. Going through Mbox keeps the format consistent with the other fixtures. The helper returns the folder so it can wrap Data.Input() or a custom folder inline.

Several tests currently pass naming rule 9. Under that rule the expected names are bare indices like "0", "1.pdf" and "0.html", which would never collide. I switch those tests to rule 0. That changes their existing expectations to names like "Message 0 7_12_2026" plus the extension. The PDF test's pdftotext and pdfdetach paths have to follow the new name too.

Each test should then assert the exact contents of c.mbox. The first copy keeps "Message 0 7_12_2026" with its extension. The duplicate falls back to "2" with the same extension, which probably reflects a one-based counter within the mailbox at the second message. The exact expected name is what pins down both that nothing was overwritten and that the extension is kept in the fallback. It holds for EMLX and MHTML too, where the listed names carry no extension. The expected arrays list "2…" first, which relies on the Files helper returning names in sorted order. That is worth checking when I write the assertions.